Volume gain values fail to load on machines whose locale uses a comma as the decimal separator. A gain stored as "0.5" either throws when the media properties object is built or is read wrongly. Gain parsing has to give the same result whatever the system culture is, in both the simple and the professional track code.

Right now the constructor turns srcPropertiesModel.VolumeGain and changePropertiesModel.VolumeGain into doubles with Double.Parse and no format provider. That means the current thread culture decides what the decimal separator is. The gain strings are probably written with a dot, since they look like stored project data. On a culture such as de-DE, that dot is treated as a group separator or is rejected outright, so the value comes out wrong or the constructor throws. The comment already warns that a non-numeric string throws here.

I'll pass CultureInfo.InvariantCulture to both parse calls. That fixes the parsing without touching the model or changing the type of VolumeGain. The professional-track constructor has the same two calls, so it gets the same fix. I should still check how these strings are written, to confirm the writer doesn't use the current culture as well. A test should set the current culture to one with a comma decimal separator, build the object with "0.5" and check that Gain is 0.5.